In SimultaneousVisionView, two image fields are called `obj` and `parentObj`. Those names say nothing about which step-two toggle visual each one holds. I want them renamed to names that describe the left toggle's checkmark and the right toggle's background, so the view code is readable and harder to misuse.

Right now the binding method finds two Images under stepTwoTransform's "DialogContent/RadioChoice/ToggleGroup". One is the LeftToggle's Background/Checkmark and the other is the RightToggle's Background, and they are stored in `obj` and `parentObj`. The name `parentObj` is especially misleading: that image is not the parent of `obj`, because it sits under a different toggle. I'll rename them `leftCheckmark` and `rightToggleBackground` to match their find paths. The paths and GetComponent calls stay exactly as they are, so the behaviour does not change.

The fields are declared in the other partial class file, with [HideInInspector] public. Both declarations have to be renamed along with the assignments, or the build breaks. Since the fields are public, any other script that reads `obj` or `parentObj` on this view still needs a look and has to be updated too. Because they are hidden in the inspector, I probably don't need to worry about serialized scene data. A quick check is enough: after binding, both fields should be non-null and point to the expected GameObjects.